The date-range dialog misbehaves when it is closed more than once. A second quick tap on OK or Back pops the modal again and tries to complete the result a second time, which yields errors. The hardware Back button also skips the dialog's own cancel path. It should close exactly once, and hardware Back should act like the Back button.

Right now pg_dlg_dateinterval's Btn_ok_Clicked and Btn_back_Clicked each await Navigation.PopModalAsync and then call tcs.SetResult. A second tap that arrives before the pop finishes runs the whole handler again. That means a second PopModalAsync, which could pop whatever page sits below, and a second SetResult on a completed TaskCompletionSource, which throws. Hardware Back is not overridden, so it skips the handler, and the awaiting caller probably never gets an answer. I'll add a per-instance CLOSING flag that both handlers check and set first thing. I prefer that over disabling the buttons because it also covers the back-button path. Switching to TrySetResult would still allow the double pop. OnBackButtonPressed will call Btn_back_Clicked and return true, so closing stays in our hands.

The other dialogs get the same guard: pg_dlg_date, pg_dlg_dataviewer, and pg_dlg_clu_simple's back and item-tap paths. Tests should tap OK or Back twice and check that the page underneath is on top with no errors. They should also check that SendBackButtonPressed completes the result as false.